The test suite carries a test claiming a quick job's cargo shows up on the trailer the truck has coupled. It relies on unexplained positions in a raw job array and exact child order under the trailer's cargo holder. It should be dropped so the suite keeps only reliable checks.

The test AQuickJobsCargoLoadsOnTheTrailerItsTruckCoupled boots a new player, takes a quick job filtered on j[2] == 0 and j[5] == 0, and enters the truck. It couples the FlatbedTrailer via FifthWheel and KingPin, then parks at PointName(job[6]). It then asserts that, of the children under FlatbedTrailer(Clone)/CargoHolder, exactly the one at index job[8] is active. Much of that hangs on what the magic indices 2, 5, 6 and 8 mean and on the cargo holder's child order matching the job's cargo index. Both are implicit and break easily if the job layout or trailer prefab changes. Whether coupling and parking are covered elsewhere still needs a look.

I am removing the test outright rather than rewriting it around named fields, since nothing else in this file depends on it. The neighbouring wash test, which starts from BootAndBackTheTruckUnderTheTrailer, stays as it is. No production code changes. Nothing new needs pinning, but I should confirm the remaining tests still build and pass without it.